When the UI language is switched to German, nothing confirms that the settings dialog is translated too. Only the main window's buttons are checked. The settings window should open with a German title and a German save button, so that a language switch covers the whole app.

The language-switch test in MainFormTests currently chooses "de" and asserts that the main form shows "Suchen" and "Alle aufnehmen" and that the stored LanguageCode is "de". It then moves on to "ja". A secondary window such as the settings dialog could still show untranslated text, and this test would not catch it. Checking the main form alone is not enough, because SettingsForm probably builds its own captions when it opens rather than reusing the main form's.

While German is active, I will click the "Einstellungen" button through UiThread.Post. Using Post rather than Invoke probably matters because the click may open the dialog modally, and Invoke would block the test until it closes. I will then wait for a SettingsForm to appear in Application.OpenForms. The test asserts two things: the title is "Anwendungseinstellungen", and a "Speichern" button exists. Afterwards it closes the dialog and waits until it is gone, so the Japanese step that follows runs against the main form only. A separate test, TranslationTests, covers whether the placeholders in each catalog match their keys.